When Tau Ceti's episode is played a second time, after an earlier away mission from it has ended and the system is mission-ready again, the away team's screen that opens as the new mission starts should describe that new mission. It currently picks up the previous mission's data instead, so replaying an episode gives the player a wrong or stale team screen.

AwayMissionControl.StartAwayMission builds a new AwayMission and only assigns it to m_AwayMission after the constructor returns. The constructor can open the away team's screen, and that screen probably asks GetCurrentAwayMissionInfo for its data. During construction m_AwayMission still holds the previous mission, which is replaced without being stopped, so the screen reads the old info. The first play avoids stale data only because nothing came before it. C# gives me no way to assign the field before the constructor runs. Clearing m_AwayMission first would only turn stale data into null. Passing the info through to the screen would mean rewiring the screen code. Instead I will hold the incoming _Info in a field for the length of the constructor call and have GetCurrentAwayMissionInfo return it while it is set. After the constructor, the field goes back to null and the method falls back to the current mission's info as before.

For the test, I am splitting PlayTauCetiEpisodeToItsAwayMission. Probing stays in that helper, and the episode play moves into PlayTauCetiEpisode, which takes the already-probed tau action. The end of the existing test then replays the episode on the same system. That run passes through whatever screen checks the helper makes, which probably include the team screen. It must return a mission that is not the same object as the first one, and no engine exceptions may be recorded.